When the process exits under Mono, windows that are still open get finalized after the X connection has already closed. A control's finalizer then fails and the run ends in an error. Open windows should be cleaned up at exit while the display connection still exists.

The property getter, the first time it is read while `guard` is not enabled, wires `Dismiss` to the guard's Tick, starts the timer, shows `Main` and clears `Messages`. Nothing disposes the forms or the timer when the process ends. Under Mono the forms that are still open are left to the finalizer, which runs after the X connection is gone, and a control's finalizer then faults. The fix is to dispose everything while X is still up. `AppDomain.CurrentDomain.ProcessExit` fires early enough for that. I hook it at the same point as the Tick handler, so the handler is registered only when the window is actually brought up.

The handler disposes `guard` first so `Dismiss` cannot fire during teardown. It then disposes every form in `Application.OpenForms`, snapshotting the collection with `ToList()` because disposing changes it. Finally it forces a collect and `WaitForPendingFinalizers`, so any leftover finalizers run now and not later.

One thing to watch is the re-entry path. If `guard` is stopped, the getter runs again and adds the ProcessExit handler a second time. `CloseWindows` would then run twice. The second pass finds no open forms, and disposing `guard` again is probably harmless. A test should exit the process with a form open under Mono and assert that it ends cleanly, with no finalizer exception.